Sound calls in the carousel screen pass bare numbers to AudioPlayer.PlaySound: 14 for the spin tick, 16 for the win, 4 for accepting the prize. Nobody reading the code can tell which clip plays without checking the audio list, and a reorder would break it silently. The calls should name the sound they mean, as the other menus are being changed to do.

Right now GUICarouselCreator calls AudioPlayer.PlaySound(14) in two places. Both are throttled so they play only if more than 0.1 seconds have passed since audioTime. After the spin it plays 16 once isFinished is set, and it plays 4 on a click once the carousel is finished. GUICarousel uses 14 the same way. The menus use 7 for button presses, and GUIListManager uses 16 and 3. There is a shared soundIndex enum with entries such as Carousel, Won, Accept, Press and Score. I cast its members to int at each call instead of changing the PlaySound signature, because its parameter is probably an int used by many callers, and keeping it an int means no caller has to change at once.

Behaviour must not change. Each enum member has to equal the number it replaces: Carousel is 14, Won is 16 and Accept is 4. I still need to check that in the enum itself. If any member were off by one, the wrong clip would play with no error. The throttle, the layer check and the order of calls all stay as they are. A small test, or an editor check, should assert those underlying values so that reordering the enum gets caught.